In the power-system splitting code in BuildPowerManager, the link lists for each fragment sit in locals named `list` and `list2`, which say nothing about what they hold. Give them names that say what they are, so the split logic is easier to follow, and change no behaviour.

When a BuildPowerSystem is split, the method clears its connector links. It then relinks the original system to everything in `buildPowerSystemSearchIDLink.LinkedBuildPowerSystems[0]`. For each further index `i`, it creates a new system with `CreateBuildPowerSystem`, calls `SetCheckUpdate(true)`, and links it to the entries at index `i`. Those two lists are held in `list` and `list2`, and the names hide the point that one is the first fragment's links and the other belongs to the fragment now being built. I'm naming them `firstFragmentLinks` and `fragmentLinks`. That matches the "Change first" comment and the loop structure, and it fits the same kind of renaming in the debug visualisation and the turret's shoot-angle check.

This is a pure rename. The indexing, the loop bodies and the `LinkBuildPowerSystems` calls stay the same, so splitting behaves the same as before. The variables are local, so no other code needs changing; a compile check should be enough. An existing test of fragment relinking after a split, if there is one, should still pass as it is.